Computing the auto-visa condition for a branch with no visa state can throw a null reference exception. This happens when the branch parameter has characteristics but those characteristics carry no properties object. Such branches should be treated as having the auto-visa condition inactive instead of crashing the revision screen.

In the branch where `branche.EtatVisa` has no value, `activeCondVisaAuto` is computed from a guard. The guard checks that `brancheParametre` and its `CaracteristiquesBranche` are non-null, and then it reads `Proprietes.EstActifCondiVisaAuto` directly. When `Proprietes` is null, that read throws. The fix is to add a `Proprietes != null` test to the same conditional so the fallback is `false`. I could switch to null-conditional operators, but extending the existing guard matches the surrounding style and keeps the behaviour explicit.

The next `if` dereferences `Proprietes.EstActifVisaManuelInterdit`. It is only evaluated when `activeCondVisaAuto` is true, and with the extended guard that now implies `Proprietes` is non-null, so it needs no change. Other uses of `Proprietes` further down the method probably deserve a look. A test should cover a branch with null `EtatVisa` and characteristics whose `Proprietes` is null. It should check that no exception occurs and that the auto-visa path is not taken.